Callers that pass a company grade into GetMnA_Icon or use it to index the m_CompanyGrade table all cast it to int first. Those casts are noise and hide the grade's real type. Callers should be able to pass the grade value directly. Behaviour stays the same.

Right now every place that turns a grade into an icon name or a table row writes (int) in front of it. MnAContent does this with data.grade in both Init and Init_Sub before calling GetMnA_Icon. MainUI and MnAGradeUpPopup do it with m_MyCompanyInfo.CompanyGrade before indexing m_CompanyGrade. The casts suggest the grade is typed as something other than int, probably an enum. I want the grade to flow straight into these calls, so GetMnA_Icon and the m_CompanyGrade lookup need to accept the grade type itself. I'd rather do that than keep casting at every call site, which scatters the conversion and makes it easy to miss one. That means changing GetMnA_Icon's parameter and the indexer or key type of m_CompanyGrade, and updating every caller together.

The comment in MainUI notes that the grade is used as an index, so it must stay within the table. Whatever lookup I end up with has to map each grade to the same row the int cast did. Otherwise names, icons and subMax values shift without any visible error. The parameterless GetMnA_Icon() overload used in MainUI probably needs the same check. A test should confirm that each grade value yields the same icon name, nameLI and subMax as before.